If one of the one-off query options (such as Marcas) is checked while a process is running, the warning appears. Unchecking it later still lowers the count of checked options, which then stops matching the checkboxes on screen. As a result, the Executar button can come back on too early. The count and the button state must stay correct across that sequence.

Right now the handler for the query options (the "Marcas" and "MercadoLivre" cases) raises opcoesMarcadas only in the else branch. That branch runs when processador.ProcessoAtivo is false. When a process is running, ticking an option only shows the "Interrompa a execução da tarefa atual" message and the count stays put. The checkbox still ends up checked, though. Unchecking it later goes through the decrement path, which probably has no matching guard, so the count drops below the number of boxes actually checked. BtnExecutar is re-enabled only when the count returns to 0, so it can turn on while another option is still checked.

I could try to undo the check when the process is active, but the code already leaves the box checked. The simplest consistent fix is to raise opcoesMarcadas whenever the box becomes checked. The ProcessoAtivo branch still shows the warning and skips disabling the button and applying the default sub-option. The comment above needs updating to say this. The test should tick ChkMarcas during an active process, clear the flag, assert the warning text, then untick. After that it runs the normal ChkStatusPed and ChkMarcas flow, unticks both, and checks that BtnExecutar is enabled again.